The order-generation code in DisherManager is hard to follow because several local variables have names that don't say what they hold. The counter of orders started with the player's resource is called "exception". The count of discarded orders is called "damger". The randomly picked order is "_orders". The level config is just "b". Anyone reading or changing how orders are built has to reverse-engineer each variable. I want these locals to have descriptive names so the logic reads clearly, with behaviour left exactly as it is today.

The initialisation method reads the current level's LevelConfig into a local named b. It then casts it to TastySecretsLevelConfig and LevelConfig_Manual, and if the first cast succeeds it starts ExpectationsInit. The order builder copies the level resources into temp. While CountClientLevel from ClientManager is greater than a counter, it starts a new Order from the player resource plus a random level resource and increments the counter. After that, each remaining resource goes into a random order with fewer than four items, or the loop breaks once none is left. Orders holding the same dish twice are then dropped. The number dropped is worked out by saving listOrders.Count beforehand and subtracting the count afterwards. A while loop then adds copies of random kept orders until that number reaches zero.

The problem is only naming. "exception" suggests error handling, but it counts started orders. "damger" looks like a misspelling and says nothing about holding the number of removed orders. "_orders" is singular in meaning but plural in name, and it sits right next to an array called orders, so the two are easy to confuse. "b" tells the reader nothing. The existing comments explain the intent, but the names work against them.

I'll rename the four locals to levelConfig, startedOrders, randomOrder and removedOrders. I considered restructuring the removal-and-refill step as well, for example by counting removals directly inside the reverse loop instead of subtracting counts. I'm leaving the structure alone so this stays a pure rename that is easy to review and cannot shift behaviour. Every comparison, bound and random call stays as it is: the strict greater-than against CountClientLevel, the fewer-than-four filter, the early break, the reverse iteration, and the decrement-then-copy loop. All the renamed variables are method-local, so nothing else in the project refers to them and no other code has to change. The fields config and configManual keep their names.

Because nothing but local names changes, the compiled behaviour should be identical. The useful check is that the order builder still produces the same orders for a given random seed and resource set. That means the same number of started orders as CountClientLevel allows, no order above four items, and the same total order count after duplicate-dish orders are replaced. Comparing generated orders under a fixed seed before and after the rename would pin that down.